The file carries using directives that nothing in it uses, namely Renvolia.Integration.Spooling.Manager and Renvolia.Watchdoc.SpoolMonitor.WebServices. They clutter the imports and suggest dependencies that do not exist. I want them gone, with behaviour unchanged, so the file's real dependencies are clear.

The file imports Renvolia.Integration.Spooling.Manager and Renvolia.Watchdoc.SpoolMonitor.WebServices next to the Watchdoc HAL, Printing, Queues and SpoolMonitor namespaces. I believe no type from either namespace is referenced in the file. The directives are probably left over from code that has since moved, and they make the file look coupled to the integration spooling manager and to the spool monitor's web services. The same clean-up is going on in the Queues files, which drop several unused namespaces in the same way.

The fix is simply to delete the two directives. Nothing else changes, so no behaviour changes. What I still need to check is that no type name or extension method in this file resolves only through those namespaces. Dropping a using can quietly remove an extension method, or break the resolution of an ambiguous name. A clean build of the project shows this, and no new test is needed. The existing tests for this file should still pass unchanged.